The EachDefenceItemDoesItsPart theory in BattleTests runs every defence item: tank, turret, canon, mine, slab, tesla, helicopters, bunker and others. Many of these items are also covered by DefenceTests and TrapTests. The duplication makes the suite slower, and it keeps per-item special cases in the test body: custom drag positions, a second item placed for the tesla, and separate wait conditions for the bunker and the lightning. I want this theory to cover only the items the other test classes do not cover (geyser, van, rototank, sniper, turtles). It should stay a simple, uniform check that each one kills soldiers and that the vehicles drive to the squad.

Today the theory takes InlineData rows 4, 6, 11, 7, 10, 19, 9, 13, 12, 16, 17, 20, plus at least one more row that sits between 17 and 20 and is outside the hunks I am editing. To handle that spread, the body branches on item number in several places. For 13 it passes a second item to StartBattle. It picks a drag offset of (0,0,-10) for 9, (10,0,7) for 13, and (0,0,5) for everything else. For 10 it waits for a squad spawned by SpawnAction close to the item. For 13 it waits for Player.Count to drop below 9. For all others it waits for a LoseSoldierFromItem action with Value2 == 1, and for item 19 it also accepts a Value of zero. After that, it asserts that the vehicle moved for 4, 16 and 17.

I assume DefenceTests and TrapTests cover the items that need this special handling, so running them here is redundant. I will remove rows 4, 6, 11, 7, 10, 19, 9 and 13. I will leave every remaining row as it is, including the one outside the hunks, since I am not changing it.

Once those rows are gone, every branch except the vehicle check for 16 and 17 becomes dead code, so I will simplify the body rather than keep conditions for numbers that never reach the theory. StartBattle gets only the two arguments (0, item). The drag uses the single offset (0,0,5) in front of the item. The wait uses only the kill check, and that check now requires action.Value > 0 with no exception for 19. The vehicle assertion keeps only 16 and 17, because 4 was the tank. Leaving the branches in would hide which items this test really exercises and would mislead anyone reading it later.

I will rewrite the comment above the theory so it says this test covers only the items the other two classes leave out, and names them: geyser, van, rototank, sniper and turtles. I need to check that DefenceTests and TrapTests really do cover every dropped item, including the bunker spawning squads, the lightning, and the helicopter case that allowed zero kills. Otherwise this change would lose coverage. The remaining rows should still show a kill credited to the item, and for 16 and 17 the squad's first unit should end up more than 3 units from the item's position.